The Units window's settings page and offline registration page have no automated tests. The existing tests inline their own setup: they create the sample unit "หน่วยงาน ก" with its CONFIG row and host a page in a form. New tests for those two pages need the same setup, so it should be written once in the shared test base. The existing employee-information tests should behave as they do now.

In the employee-information tests, `unitWithSender()` creates "หน่วยงาน ก" with rdform_path "/tmp/rd", looks up its id, calls `createConfig(id)` and reloads the unit before setting the sender NID and branch. Two tests also build a `ucEmployeeInformation`, add it to a host `Form` and call `Show()` before `loadData()`. The new settings and offline-registration page tests need the same unit-with-CONFIG setup and the same way of showing a page. Copying those lines into each test class would spread the "as the Units page adds it" setup across files.

I'm moving both pieces into protected static helpers on `ProgramFolder`, the base that already sets up and removes the temporary program folder. `createUnit()` returns the loaded unit. A generic `showPage<T>(host)` constrained to `UserControl, new()` creates the page, adds it to the host and shows it. The existing calls collapse onto these helpers, and `unitWithSender()` keeps only its sender NID and branch assignments. The base file now needs `using dranolix` for `UnitModel`.

The behaviour of the employee tests must stay the same. The unit name, path and call order have to match exactly, and `loadData()` still runs after `Show()`, so the page is still shown before it is loaded.